The text input user control cannot be told by its host form that the value entered is invalid because it must be greater than the previous one. It also cannot show a hint on its label. Forms need a way to flag such a value so it is highlighted and explained to the user, and a way to react when the user presses Enter in the box.

Today CheckData only handles the control's own rules. One of them colours lbText and tbText red, sets ret to false and shows a toolTip1 message "Введенное значение уже существует" for 3000 ms. The host has no way to add a rule of its own. The "must be greater than the previous value" rule needs context that only the form has, so I will expose a boolean property, ucValOK, that the host sets. Its setter calls CheckData so the red highlight appears at once. In CheckData I add a branch that follows the existing duplicate check: red colours, ret false, and a tooltip "Введенное значение должно быть больше предыдущего". Since the check only reads the flag, the host has to reset it to true before the highlight clears. I also add a string property, ucHintValue, that sets a toolTip1 tooltip on lbText, so labels can carry an explanation.

For Enter, tbText_KeyDown already raises TextKeyEnterEvent with the raw KeyEventArgs. Hosts would have to filter the key themselves, so I add a TextEnterEvent of the existing gkoTextChangedEvent type. It fires on Keys.Return with changed and ok both true. It reuses the existing delegate instead of adding a new one. Tests should check that setting ucValOK false makes CheckData return false and turns the controls red, and that Return raises TextEnterEvent while other keys do not.